The field-definition collection code, and the related collection, object-field, field-list and filter-expression code, is full of redundant `(object)` casts. They appear on values that already convert to object implicitly, before `as` casts, in `object.Equals` calls, and in factory return statements. They make simple lookups and comparisons hard to read and suggest conversions that do not happen. The task is to strip this noise without changing behaviour. Lookups, naming of child definitions, the missing-name error from Find, and instance creation must all work exactly as before.

In TFieldDefs, GetFieldDef, AddFieldDef and Find all cast the base collection's item to object before applying `as TFieldDef`. SetItemName does the same before `as TNamedItem`, and it casts both sides of `object.Equals(this.GetOwner(), this.DataSet)` to object. The nested factory's CreateInstance returns `(object) new TFieldDefs(AOwner)` from a method already declared to return object. None of these casts changes which conversion runs. Reference types upcast to object implicitly. The `as` operator gives the same result whether its operand is typed as TCollectionItem or as object. Removing the casts cannot change overload resolution for `object.Equals`, because its parameters are already object.

I keep every cast that does something. The `(TCollectionItem) c` in SetFieldDef stays as it is. So does the `(TNamedItem) null` in the collection's Find, even though the ternary's other branch already gives it type TNamedItem. Child naming keeps the same rule: named items are left alone, and Find still raises a database error rather than returning null. I apply the same cleanup in the sibling files: the base def collection, TObjectField, TFieldDefList and the filter expression factory. There I also fold a temporary `result` variable into a direct return. Variant-typed arguments such as `Variants.Unit.Unassigned()` probably already have object as their static type, so dropping their casts is neutral. I should confirm this at each call site.

A recompile is the main check. Existing tests should pin down that Find on an unknown name still throws, that AddFieldDef returns a TFieldDef, and that child definitions under a TFieldDef get generated names while top-level ones use the base naming.